The desktop main window no longer builds against the current core library. The report, store and clipboard-column APIs it calls have been reworked, and the window still uses the old shapes. It also relies on a namespace it never imports. The window should compile again and behave as before. The copy-columns menu should show each column's display label. The "This week" total should still show the week's duration. Both the sync poll and the exit prompt should still find the one timer that is currently running.

Four call sites in the window depend on core APIs that have moved. The copy-columns menu sets each item's Header from column.Name. The tracker refresh builds the weekly total with ReportBuilder.Build(entries, weekStart, today) and reads its Duration. The sync poll and the closing handler both ask _store.Entries(unclosedOnly: true).SingleOrDefault() for the active entry. The constructor also catches IOException without importing System.IO, which probably only compiled because of implicit usings. I will add the using directive explicitly rather than lean on project settings.

The fixes follow the new signatures. They do not add adapters in the window. Columns now expose a display Header, so the menu uses column.Header and keeps column.Key in Tag, because the selection logic and the saved defaults are keyed on Key. ReportBuilder.Build now takes a label, and I pass "This week" to match the text already prefixed to WeekTotal. Only Duration is read, so the label is mainly there for consistency. The store filter is now named runningOnly. I am assuming it still means "entries with no end time", but that needs a check in Store. Both the poll and the exit prompt call SingleOrDefault, so if the new filter can return more than one entry, they would throw where they did not before. Keeping one optional shim in core for the old parameter name would hide the rename, and nothing else here needs it.

I also need to check the other consumers of these APIs, such as the MCP tools and any clipboard export. They probably move in the same way. Tests should cover four things. The menu headers show the column labels, and the tags still hold the keys. The weekly total for a Monday-to-today range matches a direct Build call. The running-entry query returns exactly one entry while a timer runs and none after it stops. The exit prompt appears only when a timer is active.